A union's size is computed wrongly when one of its members is an array. The union currently takes the length of its widest single element and ignores the array count. For example, a DWORD next to a BYTE[8] yields the wrong size, which shifts every field that follows it. The union should be as long as its largest member in total bytes.

When the analyzer lays out a union, it picks the member that decides the union's size. It starts with the first entry in data[arrayCnt].Data and replaces it whenever another entry's Length is greater. Length is probably the size of a single element. An array member is therefore compared as one element. A BYTE b[8] counts as 1 byte and loses to a DWORD x of 4, even though the array spans 8 bytes. The fix is to compare Length multiplied by Arry_size on both sides of the comparison, so the winner is the member with the most total bytes. I should check that Arry_size is 1 for non-array members, so that plain fields still compare by their own length. I also need to confirm how the chosen l_cs is used afterwards, so that the union's final length really reflects the whole array.

For the test, I'll analyze a union containing DWORD x and BYTE b[8], followed by BYTE next, under EN_X86 alignment. The test should pin the union's Length at 8 and the StartIdx of next at 8. That checks both the reported size and the offset of the field after the union.